The attendance report crashes with an invalid cast when a person's row comes back from the query with a NULL (DBNull) in one of the HasType columns, for example when no detail record exists for that attendance type. The report should instead leave that type's checkmark blank and not count the person for it, so it builds for every event.

Right now, in both places where the reader loops over the attendance types flagged in mbEventHasAttType, the code does an unguarded (bool) cast on rdr["HasType" + (i + 1)]. That cast works only when the column holds a real boolean. When the value is DBNull the cast throws, and the whole report fails. The same cast feeds two things: the checkmark cell, named from mucPrefix_HasType, the type number and the person counter, and the sticky bChecked flag that makes sure a person with several types is counted once.

I'm switching to a pattern match against true. Any value that is not a boxed true (DBNull, false, or anything odd) then gives no checkmark and leaves bChecked unchanged. This is simpler than an explicit DBNull.Value check followed by a cast, and it reads cleaner than the existing "? true : false". The "stay checked" logic doesn't change, because bChecked is still only set while it is false. A test should cover a row with NULL, one with false, and one with true for a type, and confirm the blank cells, a single count per person, and no exception. The query that produces these columns still needs a look to see where the NULLs come from.